Several local variables in the editor's document view code have misleading names. One holds an EditorDocumentViewTextArea but is called `canvas`, another is `reader`, another is `script`. Readers misjudge what these objects are. They should be renamed to match their types, with no change in behaviour.

Where the adornment canvas is created, I fetch `_documentView.Presenter.TextArea` into a local named `canvas`. I then size `_adornmentCanvas` from that local's `ActualWidth` and `ActualHeight`, falling back to 0 when it is null. Since `_adornmentCanvas` really is a Canvas, having two "canvases" here is confusing. The local is an EditorDocumentViewTextArea, so `textArea` is the honest name. The null check and the 0 fallback stay exactly as they are, and the rename must keep them that way.

The same kind of cleanup applies in the visible-lines layout code. There `reader` holds `_visibleLinesReadOnly`, so it becomes `visibleLinesReadOnly`. `script` holds a LineElementProxy, so it becomes `elementProxy`, and every use in those methods has to follow, including the branch that reuses `documentViewLine.ElementProxy`. I'm only renaming locals, not fields or public members, so callers are unaffected. Existing layout and adornment tests should pass unchanged, and a successful build confirms no use was missed.